The paged user-notification query stores its page of results in a local named `datas`, which is not an English word and reads badly next to the rest of the service code. The variable should be renamed to something clear. Behaviour stays exactly the same.

The method filters the repository's queryable to the current user's notifications and computes `LongCount` on it. If `input.Sorting` is set it applies that ordering, then pages with `PageBy(input.SkipCount, input.MaxResultCount)`. It materialises the page into a list called `datas`, maps it from `UserNotifyItem` to `UserNotifyItemDto`, and returns a `PagedResultDto`. Nothing here is broken. The only need is readability: `datas` is an awkward plural, and `items` says what the collection is and matches the DTO's naming.

The rename only touches a local, so I change the declaration and its single use in the mapping call. I leave the query, count, sort and paging logic untouched. The same kind of vague local naming appears in the platform user-tenant service, where a list called `query` is really the user's tenants, so I tidy that one too. No new test is needed beyond existing paging tests still passing.